In the electrode batch rename, leaving the find text blank makes the rename fail instead of doing nothing. With no find text, every part and electrode should simply be marked as not renamed, so an empty search box never breaks the batch.

Both rename loops currently test a name with Contains(this.Data.Find) and then call Replace with the same find text. For parts the name is item.Key.Part.Name, and for electrodes it is item.Key.Attribute.Electorde_ID. In .NET, Contains("") is always true, so an empty find text matches every item. Replace then throws, because its old-value argument cannot be empty. A null find text throws already at Contains. The parts comment already says that an item that does not match gets an empty NewName and is not renamed. The electrode loop probably has the same else branch, but I still need to check that.

I could return early from the whole method when Find is empty. That would skip the branch that clears NewName, though, and could leave stale names from an earlier run. Instead, I guard each condition with !string.IsNullOrEmpty(this.Data.Find). That way both null and empty fall into the existing not-renamed path, and I update the parts comment to say so. Tests should check that an empty or null Find leaves NewName empty for parts and electrodes without throwing. They should also check that a non-empty Find still replaces every occurrence.